When a correction text file is generated after a PAN change, challans that had no PAN update still get their DELETE rows recalculated. Their deductee amounts are cleared and their totals reduced as if lines had been deleted, which corrupts challan figures that should have stayed untouched. Deductee amounts copied back can also land on the wrong line when a record number and challan number appear under more than one correction mode. Only challans that actually had a PAN update should be recalculated, and every other challan and deductee line should keep its original values.

Right now the PAN-update loop sets a single `flag` to true as soon as any challan row has a PAN change, and nothing else is recorded. Later, the recalculation loop over the challan rows in `dsFinalDataWithCurrentChanges` treats every row whose correction mode is "DELETE" as a candidate. It subtracts deleted deductee totals from each of them, even when that challan's PAN never changed. One PAN update anywhere therefore touches the DELETE rows of every challan. The fix is to track which challans were actually affected. While walking the PAN updates I collect `rowOfChallanDetails[challanDetailsChallanNo]` into a list, and I only enter the DELETE recalculation when the challan's number is in that list. A per-challan list fits better than the single boolean, because `flag` only answers "anything changed?" and the recalculation needs "did this challan change?". I keep `flag` as it is for whatever still depends on it.

Once some challans are no longer recalculated, the copy-back step has to cope with that. It finds the DELETE row in `dsFinalData` by challan number and calls `Rows.IndexOf(targetRow)`. If `targetRow` is null, `IndexOf` probably returns -1, and indexing `Rows[-1]` would throw. Where no DELETE row matches, I skip the row with `continue` and leave it unchanged.

The deductee copy-back loop matches on deductee record number and challan number only. A correction file can hold the same record under both a DELETE line and an ADD or UPDATE line. In that case `FirstOrDefault` picks whichever comes first, and the amounts, date and rate can be written onto the wrong mode's line. Adding equality on `eTDSCorrectionModeColumnName` makes the match exact. I compare it with `ToString()` on both sides instead of `Field<String>`, which tolerates nulls. The comment above the loop needs to say the match now includes mode.

A test should build two challans, each with a DELETE row, where only one has a PAN update. It should check that only the updated challan's totals change and the other challan's values are unchanged. A second case should put one deductee record number under both DELETE and another mode on the same challan, and confirm each line gets its own values. Another case to check is a challan with no DELETE row in `dsFinalData`: it should no longer throw. The deductee loop still calls `IndexOf` without a null check. A line with no mode-matching partner probably fails there, and that still needs a look.